On the IAS (inspection) maintenance page, choosing a minute does nothing visible. The minute label keeps its old value and the stored time for the record (`VarGlobal.pro_ias.hora`) is not rebuilt. Tapping the hour or minute labels also does not open the matching picker, so users cannot easily set the time.

The page should behave like the hour picker already does. A chosen minute should show in its label and update the saved "hour:minute" value. Tapping either label should bring up its picker. The page's code-behind should also build cleanly next to its XAML.

Right now the page's code-behind has one picker handler for the time. When the hour picker's selection changes, it reads `SelectedItem` and writes it into `pkHoraLabel.Text`. It then rebuilds `VarGlobal.pro_ias.hora` as `pkHoraLabel.Text + ":" + pkMinutoLabel.Text`. Nothing does the same for `pkMinuto`. Nothing responds to taps on `pkHoraLabel` or `pkMinutoLabel` either. The markup probably names these handlers for the minute picker's selection event and for the label tap gestures. Without matching methods in the class, the page either fails to compile or those interactions are dead. Either way the minute never makes it into `hora`.

The class also declares private fields by hand for every named element: `btnGrabar`, `dpFecha`, `pkHora`, `pkMinuto`, the personnel labels and buttons, `stCabActo`, `lbl_cod_personal`, and the rest. The XAML compile step already provides fields for named elements in the partial class. These hand-written copies would collide with them, so I am deleting the whole block. The code keeps using the same names, and they resolve to the XAML-provided fields. Before building, I still need to check that every name in the removed block actually exists in the XAML with a matching element type. I also need to check that nothing depended on those declarations being in this file. The static fields that follow, such as `count_coord` and `s_comando`, stay as they are.

For the minute handler, I am copying the hour handler's shape on purpose. It casts the sender to `Picker`, writes the selected item's text into `pkMinutoLabel`, and rebuilds `hora` from both labels. Rebuilding from the two label texts, rather than keeping hour and minute in separate variables, keeps one source of truth. Whichever picker changes last, `hora` always matches what is on screen. I considered a single shared handler that checks which picker sent the event. Two small handlers that mirror each other are easier to follow and match how the markup names them.

For the taps, each label handler just calls `Focus()` on its picker, `pkHora` or `pkMinuto`. On the platforms this app targets, focusing a `Picker` opens its selection dialog. That lets the visible label act as the entry point while the picker itself can stay hidden or out of the way.

This page also connects to other flows. The personnel search page now handles an "AS" module with the roles "Resp", "PriA" and "SegA". It fills `res_personal`, `aud_personal` or `par_personal` on `pro_ias` and pushes the IAS maintenance page back in "B" mode. That matches the responsible, first auditor and second auditor buttons here. It is worth confirming that coming back in "B" mode repaints the time labels from `pro_ias.hora` and does not reset them, so a chosen minute survives a personnel lookup.

A test should select an hour and then a minute. It should check that `pkMinutoLabel.Text` shows the minute and that `VarGlobal.pro_ias.hora` equals hour label, colon, minute label. It should then change only the hour and confirm the minute part is kept. Tapping each label should open the matching picker. Finally, the page should build and load without duplicate-member errors.